The MT940 statement import gives wrong or missing data and can crash. The opening balance date and currency from a ":60:" line come out shifted by one character. The statement's stored reference is not the row that was just written. A file that ends right after a ":61:" line causes an index error. Sender, recipient and buyer labels in ":86:" text are never recognised. A counterparty account can carry over from the previous transaction. Imports should produce correct dates, currencies, counterparties and accounts, and should not crash on short or truncated files.

Start with the ":60:" branch. It takes the date as YYMMDD at offset 6 and the currency at offset 12. The tag itself is four characters, ":60:", so offset 4 holds the debit/credit mark and the date begins at offset 5. Reading from 6 gives a shifted date and a shifted currency. I'll move the date reads to 5, 7 and 9 and the currency read to 11, and fix the comment to match. The two branches still build the same value. I won't merge them in this change, so it stays about offsets.

After the insert that uses @DataWyc, DataWyc is set to pozPLN + pozWAL. That is a sum of counters, not the row the insert just wrote. Code that uses DataWyc later probably expects the identifier of that row. I'll read it back with a max(id) query on #sm, wrapped in isnull so an empty table gives 0, and convert it to Int32. I still need to confirm that #sm has an id column that increases with each insert.

The ":61:" loop reads L[i + 1] for the title, then skips forward until a line starts with ':'. Neither step checks the array length, so a file that ends just after a ":61:" line throws. I'll guard the title read and the skip. There is a second problem. When the skip stops on a tag that is neither ":61:" nor ":86:", such as a closing balance, the loop simply ends. The outer loop probably increments i next and steps over that tag. So in that case, or when the end of the array is reached, I'll step i back one and break. The outer increment then lands on the tag, and the ":86:" check that follows still indexes a valid line. A ":86:" tag needs no step back, because the while condition already fails and the ":86:" block handles it. I'll also clear kontoKontr together with em at the start of each transaction, so one transaction's counterparty account can't carry over into the next.

In the ":86:" parsing, each label search runs IndexOf with "Nadawca", "Adresat" or "Nabywca" against sTmp.ToUpper(). Mixed-case labels can never match upper-cased text, so these blocks never ran. I'll search for the upper-case forms instead. The " Tre" searches have the same problem and become " TRE". Once these blocks can run, p + 38 can go past the end of sTmp, and IndexOf with a start index beyond the length throws. Clamping the start to sTmp.Length keeps it valid, and p1 > p then fails in the short case. The later em.Replace calls work on the original text, not upper-cased text, so their mixed case stays correct. The comment that talks about mixed-case words should say upper-case.

The fixed widths stay as they are: 38 characters after the sender and recipient markers, and 26 characters at p + 8 for the account. Changing them is a separate question.

Tests should cover these cases:
- A ":60:" line with a known date and currency, checking that the result is formatted as "2024-01-31" with the correct currency.
- A file ending immediately after a ":61:" line, which must import without an exception and leave an empty title.
- A ":61:" followed by continuation lines and then a ":62F:", checking that the outer loop still processes that tag.
- Two consecutive ":61:" transactions where only the first has an account, checking that the second gets none.
- ":86:" text containing "Nadawca" shorter than 38 characters past the marker, which must not throw.
- After the insert, checking that DataWyc equals the new row's id.